Several data classes, including the vacation-parameter class over PARAMETRO_FERIAS, each carry their own private copy of the routine that builds a parameterized ADO command, plus small private readers for nullable text and number fields. These copies can drift apart in how they type parameters, treat nulls and format decimals, so the same value may reach the database differently depending on the class. The wanted outcome is one shared behaviour for building these commands and reading these fields. Each class keeps using its own connection, and every query, insert, update and delete keeps producing the same SQL and results.

Today oParamFerias has a private fComando that takes the SQL text and a ParamArray of values and builds an ADODB.Command on the class connection mvarCn. It maps Nothing or DBNull to a one-character adVarChar holding DBNull, Short, Integer and Byte to a four-byte adInteger, and everything else to adVarChar. Double, Single and Decimal are first turned into text with the invariant culture, and the size is Math.Max(1, Len(s)). Next to it sit fLeTexto and fLeNumero, which turn a null field into "" or 0. oSelecRescisao, o77SelecRescisaoNew and o76FeriasProgramacao all call an fComando of their own in the same way, and o77SelecRescisaoNew also keeps private filter helpers such as fFiltroCargo and fOperador.

The underlying need is duplication. Every class re-implements the same parameter-binding rules. If one copy changes, for example a decimal formatted with the current culture instead of the invariant one, the same value could end up bound differently in another class. I want one shared command builder that every class calls.

The one thing the private version got for free was the connection, because it read mvarCn directly. A shared helper cannot see that field. So I give it the connection as an explicit first argument, fComandoBD(mvarCn, sql, values...), rather than a global connection. Each class still runs on the connection it was given, which keeps transactions and per-class connections working as they do now. After that, every call site in this class changes the same way: MontaSet with its three branches, Salva's count, update and insert, Exclui, ExcluiParam16, ProximoRegistro and fBuscaChave. The SQL text and the order of the values stay exactly as they are.

Edge cases come from the ParamArray. The other classes pass vPar.ToArray(), and VB expands an Object() passed in the ParamArray position into the individual values. That still has to work now that a fixed connection argument comes before it, or those queries would get one array parameter instead of many. ExcluiParam16 passes CShort(16), so the shared version must still send Short as adInteger. Null handling and the invariant decimal text must match the removed code exactly, because parFerValor is compared by value in fBuscaChave and a different decimal separator would change what it finds. Empty strings must still get a size of at least 1.

Dropping the private fLeTexto and fLeNumero means every remaining call, probably in MoveDados, must now bind to shared functions with the same meaning: null gives "" and null gives 0 as a Double. I still need to confirm those exist at module level with those signatures. o77SelecRescisaoNew keeps calling fLeNumero after its private block goes, so it relies on the same thing. The related classes move to fComandoBD in step, and the lotação, cargo and area filters there move to shared builders as well. Any other class still calling a private fComando needs a look.

A test should check that the shared builder creates the same parameter types and sizes as the old one for null, Short, Integer, Byte, Double or Decimal (formatted with "." whatever the thread culture) and plain strings. It should also check that an Object() passed after the connection expands into separate parameters. At the class level, Salva should insert a new parameter, update it on a second save, be found by fBuscaChave, make ProximoRegistro return the next number, and be gone after Exclui, all against the connection the class was given.